The public product pages (About, CIN Verification, XBRL intro, MCA Mandate, Support, Contact Us and the like) and the enquiry form belong to the public master, and that master is served by the hosted edition. The K1 public tests still open them against the on-premises site. They should reach these pages at the hosted edition's address, given by VELDALIX_SAAS_URL and falling back to the default site. The tests should also confirm that on premises such a public page is not offered and the visitor ends up on the welcome page. That way the suite checks where each edition really serves these pages.

Right now the J63 loop over the product pages and both enquiry tests call b.Get with a path relative to Browser.Base, so every request goes to the on-premises site. Now that the public master's pages are treated as the hosted edition's, these paths no longer describe where the pages live. The neighbouring suites are being moved the same way: S1AccountDoorsTests and M1SignUpTests resolve public-master pages against VELDALIX_SAAS_URL, and N1SaasTests now expects Subscribe Now to land on welcome.aspx.

I am following the pattern M1SignUpTests uses. A static Saas Uri is read from VELDALIX_SAAS_URL, falling back to Browser.Base when the variable is unset, so a single-site run keeps working. A small Get(Browser, string) helper joins the relative path onto Saas. I prefer this to setting a different Browser.Base, because the Browser still carries its own session across Get and PostBack. The enquiry tests post back on the page they fetched, so they stay with the same site and captcha session. Only the entry fetch needs the new address.

The captcha and mail assertions stay as they are. The relative "href=\"Enquiry.aspx\"" check still holds whichever host serves the page. The AbsolutePath EndsWith check is also unaffected by the host. One edge case: when VELDALIX_SAAS_URL is unset, both addresses are the same site. In that case the new on-premises assertion and the hosted-edition fetches hit the same server, so that mode only works if the single site behaves as both. I should check how the test harness sets the variable.

The new pin is the negative case. Requesting Aboutexbace.aspx through the plain b.Get, meaning on premises, must end at /welcome.aspx, compared case-insensitively. That catches a regression where the on-premises edition starts serving that page again. The summary comment on K1PublicTests should also say the pages are the hosted edition's, so the next reader knows why the address differs.